Job 9 on ICS4, applying a sub-file, has no automated coverage. Nothing checks that, of the subsets in the sample .ics4sub, only the one whose conditions the connected module meets gets written, and that the setting actually lands on the module.

The test class already drives Ics4.ReadParameter and Ics4.WriteParameters through the callback-to-result helper Call, and it checks refusals such as "One of the parameters could not be written". There is no test for the sub-file path. I want one that follows the sub-file chain closely. It should load Sample.ics4sub from Files/Samples under the base directory, pick the subset whose every condition matches the value read from the module by its id definition (using HaveSameValues), and write that subset's settings as parameter TLV entries.

I use Single rather than First so the test fails if zero subsets, or more than one, match. That guards the premise that the sample has exactly one subset for chassis 1 on this module. After the write, I read SeatingType back and assert it is 2. That pins the outcome on the device, not just a successful callback.